Parts that have been unloaded from memory but are still in the workspace can't be brought back in through this model's local-cache loading path. The number of parts held in memory also has no bound. A workspace with many cross-section parts should reload an unloaded part from its file on demand. It should also keep memory in check by unloading older loaded parts, saving them first when asked, without ever dropping the part the user is working on.

The model already has LoadConceptSync, which takes an ICrossSectionPart and reports the newly loaded part and the part it replaces. OnModelLoaded then puts the new part in place of the old one. What's missing is an entry point that speaks the local-cache vocabulary, taking an ISupportLocalCache item and a ModelLoadedAndDeserializedCallback. I'll add a thin LoadConcept that casts to ICrossSectionPart and forwards to LoadConceptSync, passing both parts on to the callback. That avoids writing a second loading path. The cast assumes every cached item here is a cross-section part, which I should confirm with the callers.

For the bound, I'll gather the Items whose EnumCacheState is ModelLoaded and skip CurrentItem. I then unload the first loaded.Count minus max(maxLoaded, 1) of them through UnloadLocalCacheItem, passing saveFirst. Clamping maxLoaded to at least 1 stops a zero or negative limit from trying to empty the cache, and Math.Max(0, …) handles the case where we're already under the limit. If CurrentItem is loaded, excluding it means it always stays.

Despite its name, the method runs synchronously. The meaning of UnloadLocalCacheItem's last two flags still needs checking. Tests should pin the resulting loaded count, that CurrentItem is kept, and that nothing is unloaded when the count is at or below the limit.